The race result code holds the trio rate in locals named `_rate` and `_rate2`. One is used to compute the trio payout and one to show the trio rate on the second rank panel. These names say nothing about what the values are, and they read like fields or throwaway temporaries. We want both locals to have names that say what they hold. Payout amounts, the 999.9 cap and the displayed text must stay exactly as they are. This is a readability cleanup, done alongside similar renames elsewhere in the project.

In `FrameSubRacing`, the trio reward path takes `raceData.result.triple_` and clamps it to 999.9 when it is larger. It then sets `m_trioReward` to the rounded product of `kv.Value.money` and that value. Further down, the display path clamps the same source value the same way and writes it into `label_rate` on `m_rank2` using the "#.##" format. The first local is `_rate` and the second is `_rate2`. The underscore prefix looks like a field convention, and the numeric suffix only separates the two by position, so a reader has to trace each one to see what it means.

I'll rename them `trioRate` and `shownTrioRate`. The second name marks it as the value for display, even though the cap is the same. I considered pulling the clamp into a shared helper, since both paths and the betting board list item repeat the `> 999.9` check. That would touch behaviour boundaries in a pure rename, though, so I'm keeping this to names only. The payout check uses `999.9d` and the display check uses `999.9`; I'll leave both literals untouched.

Nothing outside these locals refers to them, so no other code has to change. The comments already describe the cap and don't mention the old names. A test, if there is one, should confirm that a triple rate above 999.9 still pays money × 999.9 rounded, that a smaller rate passes through unchanged, and that the label text for the same inputs is identical to before.